The shared launch utilities namespace is now MelroRex.LaunchUtils, but the rich text editor window still imports and fully qualifies AiTheacher.LaunchUtils. That no longer matches the library. It should build against MelroRex.LaunchUtils with its closing behaviour unchanged.

The rich text editor window imports AiTheacher.LaunchUtils. It also names AiTheacher.LaunchUtils.DispatcherUtils.BeginInvoke directly in two places. One is the cancel path, which queues IsSave = false followed by Close. The other is SaveImageCallBack, which the JS callback triggers and which queues IsSave = true followed by Close. Both go through the dispatcher because the callback may run off the UI thread. The utilities now live under MelroRex.LaunchUtils, so I rename the using directive and both fully qualified calls. The dispatcher use, the IsSave values and the Close calls all stay exactly as they are.

I considered adding a namespace alias so the old name keeps resolving. I'm not doing that, because every other consumer is being moved to the new name. Those other files need the same rename, and that includes aliases like DispatcherUtils = … and Log = …. I should also search for any remaining AiTheacher references. A test should show that both the cancel and save callbacks still close the window and set IsSave correctly.